In LegNote.FromStored, the local that holds the trimmed label is called `dropped`. The name suggests the value was discarded, which makes the "cal"-to-empty rule hard to read. It should be renamed to say what it holds, with no change in behaviour.

FromStored trims the incoming label, or uses an empty string when it is null, and keeps that in a local named `dropped`. It then returns empty when the trimmed text equals "cal" in any casing, and otherwise returns the trimmed text. The designation parse falls back to LegDesignation.Calculated, and the observation is trimmed too. The logic is right, but `dropped` reads as "the part we threw away", and a reader could take the ternary to be returning discarded text. I'll rename it to `trimmed`, which names the one operation applied to it. That matches the same cleanup going on elsewhere, like `gt` becoming `lessThan` in PlotSession and `crs` becoming `byCrs` in the duplicate review.

This is a pure rename inside one method, so nothing outside it has to change. The existing behaviour is worth pinning in tests if it isn't already: a null label gives empty, " Cal " gives empty, and another label comes back trimmed.